The Raytac BLE adapter can lose outgoing data when several packets are queued. The queue processor moves on to the next write as soon as the previous write call returns. It does not wait for the device to confirm that write. Two callers can also start draining the queue at the same time. The result is that writes overlap and some never reach the device. Only one write should be outstanding at a time. The next queued packet should go out once the previous one is confirmed, or right away if the previous one could not be sent.

Today `Commands` holds `Func<Task>` entries. Each entry looks up the Raytac service and the RX characteristic, sets the value and calls `Gatt.WriteCharacteristic`. If that fails, it waits 50 ms and tries again, ignoring the second result. `ProcessQueue` dequeues and awaits these entries one after another. But awaiting an entry only covers issuing the write, not its completion in `OnCharacteristicWrite`. So the "one write in flight" promise in the doc comment is not true: the next write can be issued while the stack is still busy with the last one. On top of that, `_running` is checked and set without synchronisation. Two near-simultaneous calls to `ProcessQueue` can both pass the check and drain the queue together.

My fix is to make each command report whether it actually put a write on the air. I change the queue to `Func<Task<bool>>`. The write path returns the result of the retry instead of discarding it. It returns false when the service or characteristic is missing and when an exception is caught. In `ProcessQueue`, I take a lock on `Commands` around the check-and-set of `_running`. When a command returns true, the loop returns and leaves `_running` set, because the GATT callback is what ends that write. When a command returns false, no callback will come, so the loop simply moves on to the next entry. `OnCharacteristicWrite` clears `_running`.

I could have gated on a separate "sending" flag, the way the BlueRadios sender uses `IsSendingPacket`. Reusing `_running` is simpler, though, because it already keeps a second processor out. The locked check-and-set also closes the start race. Some things still need a look. I have to confirm that the write callback, or something it triggers, calls `ProcessQueue` again after clearing `_running`; otherwise the queue stalls after the first packet. I also have to check that no `finally` in `ProcessQueue` clears `_running` on the early return. Finally, `_running` should be reset on disconnect, since a write that was sent but never answered would otherwise leave it set. The write in `OnCharacteristicWrite` is outside the lock, which is probably acceptable for a flag cleared by a single callback, but I want to be sure about it.

A test should pin down several behaviours. With two commands queued, the second must not run until the write callback fires. A command that returns false must let the next one run immediately. Two concurrent `ProcessQueue` calls must execute each command exactly once. A failing first write that succeeds on retry must count as sent.